The white calibration accessors in the CF300 SDK wrapper name their combination parameter with a misspelling, "inConbination", in both the signatures and the XML doc comments. This shows up in IntelliSense and generated docs, and it breaks callers who want to pass the argument by name with a sensible spelling. The parameter should be spelled "inCombination" consistently for both get and set. The behaviour of the calls must stay exactly as it is.

GetWhiteCalibrationData and SetWhiteCalibrationData each take a CF300SdkCombination named inConbination plus a ref CF300_WhiteCalibrationData. They pass it straight through to CF300SDK_API.CF300_GetWhiteCalibrationData and CF300_SetWhiteCalibrationData along with _deviceNo, then cast the result to CF300_Result. The typo is only in the parameter name and its param doc tags. So the fix is a rename to inCombination in three places per method: the signature, the param tag, and the argument passed to the native call. No logic moves. The get method already notes that the same combination value selects which stored set is read and written, and that stays true.

A rename is source-compatible for positional callers and binary-compatible everywhere, because parameter names are not part of the IL signature. Callers using the named argument inConbination: will stop compiling, so I need to search the project for that spelling. The same misspelling probably also appears in other wrapper methods or in the P/Invoke declarations in CF300SDK_API. Those deserve a check, since a rename there is harmless too. The stray ">" in the set method's data doc comment is a separate small issue. A test only needs to confirm that a named-argument call using inCombination compiles and returns the same result as before.